In the Mitsubishi FX driver, reading or writing CC addresses on the FX models whose base-address tables set CC at 160 goes to the wrong PLC memory, so counter contact values come back wrong. CC should map to the correct base address so these models return correct counter data.

Two of the per-model tables in the FX driver map each FxAddressType to a base address: M at 256, C at 448, D at 4096, CT at 3072, TC at 2048, and CC at 160. The CC entry is the odd one out. CT sits at 3072 and TC at 2048, so the counter-contact area should probably be near the timer and counter areas, not down at 160. That 160 looks like a misread or swapped constant. Since every CC read and write is resolved by adding the device offset to this base, all counter-contact access on these models lands in the wrong memory.

My fix is to correct the table value to 2560 in both places rather than special-case CC in the address calculation. The other model tables still need a look to see whether they carry the same bad value. A test should check that CC0 and a higher CC index both resolve to 2560 plus the offset on each affected model.